When a room is entered, AOI players pushed by the server while the scene is still loading disappear. They are created and then wiped when the level-loaded handler clears the previous match's entities. Those early arrivals should survive so everyone in the room shows up.

Today the game's onLevelLoaded handler does two things before it adds the room's players through mGameNetNotify.addPlayer. It reopens the joystick, and it calls mPlayerMgr.clearAll and removeHero to drop the last match's entities. The trouble is timing. AOI pushes such as AddOneAOIPlayer can arrive and create entities while the scene is still loading. The clear runs only after loading, so it throws those entities away too. The cleanup belongs at the moment we commit to the new level, not after it finishes loading. The login-side handler already reloads the scene config and then fires mSceneEventNotify.onLevelLoaded, so I'll move the two clear calls there, just before that notify. I'll trim the comment in onLevelLoaded to match. I still need to check whether anything else reaches onLevelLoaded without going through that login path. If something does, it would no longer clear stale entities.

For the test, enterRoom should take extra pushes delivered alongside NotifyEnterRoomResponse while loading. It should then wait for the hero to exist rather than for exactly two entities. The online test can inject an AddOneAOIPlayer for id 32 and check that it is still present after load. Later, after player 8 is deleted, the entity count is three.